Calling the ColdCTe Select methods with a null whereClause throws a NullReferenceException, even though "no filter" is a natural thing for a caller or a data-bound control to pass. Both Select overloads should treat a missing where clause as an empty one and return results normally.

Right now both Select overloads call whereClause.Trim() directly. The static one, marked as the default DataObjectMethod and taking a PelvivioConnection, trims before passing the clause to DALFactory(pConexao).Select. The instance overload trims and then forwards to the static one, which trims again. Whichever overload is called, a null whereClause fails on that first Trim, because nothing checks for null beforehand. An ObjectDataSource or any other caller that leaves the filter unset probably passes null here, so the fault is easy to trigger.

I'll put the guard in one place. The static overload will trim (whereClause ?? String.Empty). The instance overload will stop trimming and just forward the raw value. That removes the duplicate trim and keeps the normalisation where the DAL call actually happens. A test should call each overload with null, with an empty string, and with a padded clause. It should confirm that no exception is thrown and that the DAL receives String.Empty in the first two cases and the trimmed text in the third.